Some of the stone-scoring code in Game49 is cluttered with casts that do nothing and with temporaries used only once. This makes the rainbow and normal score sums, the stone-type switch and getPre harder to read than they should be. Tidy these spots so readers can follow them, without changing behaviour.

In the scoring loop, rainbowSum and normalSum are built up from tempScore[j], and each value is cast to long first. That cast is probably redundant. tempScore is assigned int literals, so an int added to a long sum widens on its own. I still need to check that the two sums really are declared long; if they are, dropping the cast keeps the arithmetic the same. Further down, the loop over the four stones copies tempIndex[stone] into num4 and switches on it. getPre does a similar thing: it puts Random.Range(0, 9) into num and then indexes m_aryPre with it. Neither temporary is used anywhere else, so inlining them leaves the result the same.

I'm deliberately keeping the rest untouched. That covers getPre's result variable, the case bodies and the random range bounds, so this stays a readability change only. The range bounds are worth a note. Random.Range with ints excludes the upper bound, so the index stays in 0..8, and inlining doesn't change that. To test it, I'd check that given tempIndex/tempScore inputs still produce the same m_iRainBowCount, m_iNorCount and sums, and that getPre only ever returns values from m_aryPre.